The cookie consent choice is stored and can be withdrawn from the footer block. On the cookies page (AACookies), though, a second consent block sits next to the footer one. A choice made in one block is not reflected in the other until a reload. Both blocks should always show the current choice straight away, so visitors never see a stale accept or remove button.

Today the footer's cookie consent block reads "cookieConsent" from localStorage, writes "accepted" with setItem when accepted, and calls removeItem when the choice is taken back. Its own text then flips between "Cookies accepteren" and "Cookies verwijderen". The cookies page embeds another `.cookie-consent` block. That block probably keeps its own copy of the state, read once on load, so clicking the footer button leaves it showing the old label. The fix needs a shared source of truth that all blocks subscribe to and re-render from. A scoped or singleton consent state with a change event is likely, rather than having each instance poll localStorage or re-read it after a click. Each block should also unsubscribe when it is disposed. Where that state lives, and how it is registered for the test context, still needs a look.

The existing test for the stored choice should grow to cover this. I render MainLayout with AACookies as its Body, with "accepted" stored. I then wait until both `.cookie-consent` blocks say "Cookies verwijderen". I click the footer button and check that removeItem is invoked. Finally I assert that both blocks say "Cookies accepteren" without any waiting, which pins down that the update happens at once. I rename the test to say every block shows the choice, and I update its comment to match.